The debug panel test drives the panel's keys for resources, god mode and tool levels, but it never tests armour. The test scene also has no armour for the panel to give, and no max armour levels for the panel to use. Fire immunity is only tested against a made-up immunity effect that is attached by hand. I want the test to press the panel's armour key and see a chestplate and a helmet go on at each level, with the player's full health rising. The better helmet should refuse lava's fire but still let poison through. The armour should still be on after a scene restart, before the panel's reset.

Today the debug panel test presses Keypad4 and waits for the axe to reach level 1. Then it calls DebugPanel.I.ResetPlayerProgress. Nothing gives the player armour, so the panel's armour key has no data to hand out. The fire-immunity check lives in the buff test. It builds a FireImmunity record, adds it to the player's effects directly, and checks that fire is refused while poison stays. That shows the immunity works, but it does not show it works when it comes from an armour piece. So the test scene needs chestplate and helmet ArmorData at levels 0 and 1. Each piece adds flat health that grows with its level. The level-1 helmet carries the fire immunity. The panel scene needs maxChestPlateLevel and maxHelmetLevel set from the same constant, and the FireImmunity asset needs an addressable path so the effect can load.

In the test I press Keypad5 once for each level and wait until a small helper reports (level, level) for the chestplate and the helmet. After each press I check that HealthFull equals the starting value plus 2 × 10 × (level + 1). That means the pieces replace each other and their health does not pile up. I move the lava-ground setup out of the pawn lava test into an internal helper so that both tests build the same collider on the lava layer. I don't fake the immunity effect here, because the point is that the real helmet supplies it.

Edge cases come next. Lava re-applies fire every tick, so I tick 60 frames on the lava, add poison, tick again, and expect the debuffs to be exactly poison. Then I destroy the lava before restarting so it does not leak into the next scene. After RestartScene I wait until the restart is over, the game has started, and game.Player is wearing (1, 1). After a restart the player object is probably a new one, which is why I check game.Player and not the old reference. Only then does the reset step run, as it did before. The buff test loses its immunity half and its name, since the armour test now covers that.